The LWStar guide's step list is a second, hand-written copy of the guide step enum: twenty Add calls, from the introduction through the Excuse Me dance steps. A step added to the enum but not to that list never appears in the guide, and the two orders can drift apart without anyone noticing. I want the guide sequence always to match the enum: every step from the introduction onward, in declaration order, with nothing to keep in sync by hand. The guide-finished request sent at the introduction step should behave exactly as it does now.

Today the static getter lazily builds s_GuideStepList by adding twenty ELWStarGuideStep values one by one, starting at Privilege_Guide_Introduction and ending at Privilege_Excuse_Me_Danced. The steps are grouped in blocks of five, but nothing ties the list to the enum itself, so it is easy to miss a new step. The lazy null check and the returned list stay as they are. Only how the list is filled changes.

I will fill it by walking the enum: start at Privilege_Guide_Introduction and increment while the value is below a terminating Max member. That makes the enum the single source of truth. It assumes three things I still need to confirm in the enum: the steps are declared in guide order, their values are contiguous with no gaps, and Max comes right after the last real step. If anything other than a guide step sits between Privilege_Guide_Introduction and Max, it would now join the guide. If Max is missing or sits in the wrong place, this won't compile or will produce the wrong list. I prefer this to reading the values through Enum.GetValues, because that would also pick up anything declared before the introduction, plus Max itself, and would need filtering. A plain loop with a less-than bound is easier to read.

Separately, the call that tells the server the guide is finished passes GameMsg_C2S_RequestGuideFinish as an explicit type argument to NetworkMgr.SendMsg. The compiler can infer that type from the message object passed in. I will drop the redundant argument. The message, its mGuideType of GuideType.LWStarGuide, and the condition that it is sent only when s_CurrentGuideStep is Privilege_Guide_Introduction all stay as they are.

A test should check that the list holds exactly the twenty steps the hand-written version had, in the same order. It should also check that the first element is Privilege_Guide_Introduction, that the last is Privilege_Excuse_Me_Danced, and that Max never appears. A second check should confirm that the guide-finished request still goes out only on the introduction step.